The lab workers' scheduling interval is a bare two-second literal inside the update loop, so anyone changing how often host workers run has to hunt for it. The interval should live in one named, easy-to-adjust place, with behaviour otherwise unchanged.

Right now the update loop gates on _next and resets it to Time.unscaledTime plus a literal 2f. The check runs before the FortifyApi.IsGuest early return, so a guest still passes through the same gate, as the comment notes. Only then does the host loop over LabStations.All. I want the interval named, so I'm introducing a Tick value and using it where the literal is. Guests keep taking the gate, and ordering relative to Report() stays the same. The comment still says "2 s", so Tick should probably stay at two seconds, or the comment needs updating. Other places that assume two seconds still need checking.

While here, I'm tidying the key helper. It copies e.GUID into an Il2CppSystem.Guid local only to call ToString, which can just be called on e.GUID directly. The same try/catch wrapper keeps a GUID read failure falling back to ID, then to an empty string. A test should confirm workers still fire once per interval on the host and never on a guest. It should also check that keys for entries with and without a GUID are unchanged.